The JPK_VAT sales register export breaks in several ordinary cases. A company name or address containing "&", "<" or ">" produces an XML file that is not well formed. An invoice with no matching buyer record, or a period with no invoices at all, makes the export fail and return nothing. When the export does succeed, the caller and the confirmation message get the suggested default file name rather than the file the user actually saved to. The export should always produce valid XML, cope with missing buyers and empty periods, and report the real saved path.

Today eksportVAT writes the header and Podmiot1 block by concatenating Settings values straight into the markup. The comment above the currency and tax-office codes says settings are written unescaped and must not contain XML special characters. That is a reasonable demand for KodWaluty or KodUrzedu. It is not reasonable for PelnaNazwa, street names or town names, where an ampersand in a company name is common. I plan to pass NazwaPelna and every AdresPodmiotu field through System.Security.SecurityElement.Escape. I will leave the codes, NIP and REGON raw and narrow the comment so it names only the codes that still carry that requirement. Escaping at the point of writing is the smallest change. Rewriting the writer around XmlWriter would be cleaner, but it touches every line of the method. If a setting is null, Escape returns null and the concatenation just yields an empty element, which matches the current behaviour.

The second problem is in the per-row buyer lookup. odbiorca_reader.Read() is called and its result thrown away, and then, after reading the invoice data, the code reads the czy_nab column. When the invoice has no buyer row, that access throws. The whole export then falls into the failure path, and the summary says that path returns an empty string. I will keep the Read() result in a flag, jestOdbiorca. The czy_nab check requires it, so a missing row is treated like a NULL flag and czy_nab becomes 0. The branch that reads the buyer's own name and address runs only when the flag is set. The name and address then stay empty, and the placeholder handling further down should fill them. I still need to confirm that this later code really covers the empty strings for every field it writes.

Third, the control section reads sumreader.GetDecimal(1), the wartosc_vat total. For a period with no invoices the aggregate is probably NULL, so GetDecimal throws and again nothing is produced. An empty declaration is legitimate, so I will write 0 when the column is DBNull, formatted with the same dot-decimal provider. I will leave sumreader.Read() alone. An aggregate query always returns one row, so only the NULL value needs handling.

Fourth, the method sets Wynik to nazwapliku, the generated default name. The existing comment admits the caller and the message get that name even if the user typed another in the dialog. That is simply wrong for anyone who opens the returned path. The file is written to saveVATDlg.FileName, so Wynik should be that value, and the MessageBox should show Wynik. I will update the XML summary to say the method returns the path picked in the dialog.

The same patterns exist in the other exporters: the JPK_VAT (2) writer, the VAT7 declaration and JPK_FA. They should get the same escaping and the same return-value fix, so that callers see consistent behaviour across exporters. Their comments also need updating. The VAT7 one describes the rounding as banker's rounding, so I need to check that comment against what that code actually does while I am there. Callers of eksportVAT that treat the result as a bare file name may also need a look, since they will now receive a full path.

Tests should pin down four things. A company name containing "&" and "<" should produce a document that an XML parser accepts, with the text round-tripping. An invoice whose buyer query returns no row should still appear in the register rather than aborting the export. A date range with no invoices should yield PodatekNalezny of 0. Finally, the returned string should equal the path chosen in the dialog, not the generated default.